If the player pauses and then resumes within about 0.3 seconds, the game freezes again right after resuming. Time scale drops to zero even though the pause panel is gone. Resume should always leave the game running, however quickly it follows a pause.

When the "pause" button fires, the code schedules TimeScale1 with Invoke after 0.3 seconds so the panel can appear before time freezes. The "resume" branch schedules TimeScale2 one second later to restore the scale, but it never touches the pending TimeScale1. If resume comes within that 0.3 seconds, the delayed freeze still runs after the resume and the game stops with the HUD back and steering re-enabled. The comment on the resume branch already notes that TimeScale2 covers a pause made inside its own one-second window. Nothing covers the reverse case.

The fix is to call CancelInvoke("TimeScale1") in the resume branch. I keep the 0.3-second delay, because the panel-showing behaviour depends on it. I also update the comments on both branches. A test should press pause, then resume, wait 0.3, and assert that Time.timeScale is still 1.